Several methods in the spoon script use local names like num, num2, num3 and result that say nothing about what they hold. This makes the SO4 dosing, the spoon's downward motion, the bottle's mole subtraction and the liquid-surface height projection hard to read and review. The explanatory comments already describe the intent, but the variables do not match them. I want these locals to have names that reflect their meaning, and I want redundant temporaries dropped. Runtime behaviour must stay exactly the same, because the simulation's amounts and motion are already tuned.

Four methods in _YaoShao_S carry opaque locals. In the adding branch, num holds the per-frame amount of SO4, 5f * Time.deltaTime. When fAdded + num reaches 5f, num is clamped to 5f - fAdded and _isAdding is cleared, and then num is passed to AddYP_By_g. In the descent branch, num2 holds the spoon's y position, which is reduced by the link-point gap divided by 0.2f times deltaTime. In ZenvanoMengSuanJia, num is the loop index, num2 is a constant 5f, and num3 is that 5f divided by the reagent's fenziliang before it is subtracted from yp_mol. In YeMian, num is an angle in radians, and result is set to 0f and then immediately overwritten and returned.

None of this is wrong, but a reader has to trace every use to learn what each num means. The comments sitting next to the code describe "a step", "height", "moles" and "the angle", so the names should match that vocabulary. I will rename the per-frame amount to step, the position to posY, the loop counter to i, the mole amount to mol, and the angle to rad.

I am also removing two temporaries. num2 = 5f in ZenvanoMengSuanJia exists only to be divided, so writing 5f / chemYP.fenziliang directly gives the same float. In YeMian, result's initial 0f is never observed because the assignment always runs, so I can return the cosine/sine expression directly. I considered pulling the shared 5f into a named constant. It appears in the adding rate, the clamp and the bottle subtraction, and those probably do mean the same dose. But that would introduce a new identifier and imply a coupling I have not confirmed across the project, so I will keep the literal for now. I am also keeping rad's 0f initialiser, since both branches assign it anyway and removing it gains nothing.

The main risk in a rename like this is shadowing or a missed occurrence. In the adding branch, step must replace num in the clamp test, the clamp assignment and the AddYP_By_g call. The fAdded += 5f * Time.deltaTime line does not use num at all, so it stays textually identical, and I am deliberately leaving its arithmetic untouched in this pass. In the loop, every indexed access to yp and yp_mol has to switch to i. Any miss there would either fail to compile or index with a stale variable. The renamed names do not collide with any field I can see in the file, such as fAdded, _isAdding, _shangSheng or the link objects, but I should still check the rest of the class for a field called step or mol. The methods marked NoInlining keep their signatures, so callers are unaffected. No other file needs to change because nothing public is renamed.

The comments already placed around these blocks stay where they are and now read naturally against the new names. I will not rewrite them, except where they would otherwise refer to a removed variable, and none do.

For verification, the important property is that nothing numeric moves. A test should drive the adding branch over several frames with a fixed deltaTime. It should assert that the total passed to AddYP_By_g is exactly 5 and that _isAdding turns false on the clamping frame. It should check that the spoon's y decreases by the expected per-frame amount while it is below LinkByCenter1. It should assert that ZenvanoMengSuanJia subtracts 5 / fenziliang from only the SO4 entry. Finally, it should check that YeMian returns y·cos + x·sin, using forceDeg when isForceDeg is set and oldQingDaoDeg otherwise.